FrameDataModel has no summary saying what the contract represents. Its docs also leave gaps: the OrderId note is terse, and nothing explains why tracer pupil-distance values sit apart from the measured box sizes. Consumers of the data contract need this context to use the fields correctly.

Today FrameDataModel carries XML comments on only a few members. OrderId is described as a string, unlike the int ids on other models. The PupilDistanceLeft/PupilDistanceRight note explains that left and right are separate nullable decimals. The class itself has no summary. Nothing tells a reader that the model holds measured box sizes and tracer-reported values side by side, or why the two are kept apart. That separation is the point most likely to tempt someone into merging or overwriting fields.

I'll add a class-level summary describing the model as spectacle frame data for an order, with measured and tracer-reported box sizes side by side. I'll also add a sentence to the pupil distance remarks saying the tracer values stay separate so each source can be compared. For OrderId, I'll add a line restating that order ids are ints elsewhere. This is documentation only: no types, names or serialization change, so no tests are affected.